When the remembered type no longer appears in the type dropdown, the dialog opens with nothing selected in it, even though the form internally falls back to "Custom". The dropdown should visibly show "Custom" in that case, so what the user sees matches what the form uses.

At load, the form walks cmboType.Items looking for the last-used type. If it isn't found, it sets PreviousType to "Custom" but leaves the combo's selection untouched, so the control shows an empty choice. The comment even documents that "nothing is selected", which reads like accepted behaviour, but it is really a mismatch: anything reading cmboType.SelectedItem sees null, while PreviousType says "Custom". The fix is to also set cmboType.SelectedItem to "Custom" in the not-found branch and update the comment to match.

Setting SelectedItem probably raises SelectedIndexChanged, so I need to check whether that handler reacts to PreviousType. It may treat this as a type change, so the ordering matters. Assigning PreviousType first keeps it consistent if the handler reads it. The fallback also assumes "Custom" is among the items; if it isn't, the selection stays empty, and I should verify that. A test should open the form with a stale remembered type and assert that both the combo selection and PreviousType are "Custom".